The Negotiation Phase test for spec 1.3.3 that checks the FOD/rf and FOD/qf packet sequence still uses the old short enum member names. These are the "None" compliance subtest, the "Calibration" phase type and the "FOD" message type. The shared enums are moving to fuller, descriptive member names, and this test must use them too so the project builds. The test's behaviour must not change. It should capture the same packets, show the same tester prompts, and give the same pass or fail results as it does now.

This test works in two steps. First it captures messages with waitforvalidMsgs, using status prompts built in AddStatusMsgs, and stores one QIvalidationhelper tagged with ComplianceSubtestEnum.None and CoilType.CPX. Then it validates. It finds the second control error packet of the calibration phase through GetExpectedQIphase with Phase_Type.Calibration, index 0 and count 2. From that index it walks back with GetPreviousQIPhase to an IloadGrant phase. Inside that phase it collects FOD packets with GetListOfSimilarPacketsinPhase and MsgType.FOD. AddStatusMsgs also builds its two expected elements, the FOD/rf and FOD/qf prompts, on MsgType.FOD, with counts 1 and 2.

Those three spellings, None, Calibration and FOD, are the short names being retired across the shared enums. The sibling test files for power transfer, EPP and 2.0.0 negotiation are moving the same way, for example to NONE, Power_transfer_Phase, Negotiation_phase, End_Power_Transfer, Specific_Request and _24_bit_Received_Power. Here that means ComplianceSubtestEnum.NONE, Phase_Type.Calibration_Phase and MsgType.FOD_Status. The edit is purely mechanical and touches five places in this file: the helper construction, the calibration phase lookup, the FOD packet filter in the IloadGrant phase, and the two StatusMessageElement constructors in AddStatusMsgs.

I could keep the old names as extra enum members with the same values, so the file needs no edit. I won't. Duplicate values make ToString and switch handling ambiguous, and the codebase would keep two spellings that drift apart. It is better to point every caller at one name, and the compiler will flag any caller I miss.

The real risk is meaning, not syntax. FOD_Status has to be the same packet header as the old FOD. If it sits on a different header value, the FOD list in negotiation comes back empty and the status prompts never fire, with no warning at all. Likewise Calibration_Phase has to be the same phase classification as Calibration, or the search for control_error_2 returns null and the test fails early. I still need to check the enum definitions to confirm both mappings. Phase_Type.IloadGrant and MsgDecodedEnum.FOD_data_V_1_3 stay as they are in this file. I should confirm they still exist under those names after the rename, because the negotiation lookup and both status elements depend on them. I also leave the odd variable name SecondcontrolError alone, even though it holds a FOD/rf element. Renaming it is outside this change.

Elsewhere, every other test file using the old members needs the same update, as the siblings show. I should also search for any string or reflection use of the old names, such as config files or enum parsing, which the compiler would not catch.

A test should pin down a few things. With a recorded capture, the second calibration control error is still found, and the preceding IloadGrant phase is still resolved. The first FOD packet with decoded data 0 is still classed as FOD/qf, with the same verdict as before. The status prompts for FOD/rf (count 1) and FOD/qf (count 2) also still trigger during capture. A build check over the whole solution is the first gate, since any missed caller will show up there.